The interop wrappers for GetBoundPlantNode, and other node classes with them, are cluttered with casts that change nothing. Pointers already typed as void** are cast to void** again when passed to il2cpp_runtime_invoke. The bindingName accessors convert an IntPtr through void* and back to IntPtr before adding the field offset. This noise makes the real pointer handling harder to review and probably sets off redundant-cast analyzer warnings. I want the redundant conversions gone everywhere, with no change at all to what the wrappers do at runtime.

Every wrapper in GetBoundPlantNode follows one pattern. It declares a void** argument block, either default(void**) for the methods that take no arguments or a one-slot stackalloc void*[1] for ShowEditorUI and the compiler-named callback _ShowEditorUI_b__4_0. It passes that block to IL2CPP.il2cpp_runtime_invoke, calls Il2CppException.RaiseExceptionIfNecessary on the exception slot, and only then reads the result. The argument is written as (void**)ptr even though ptr is already declared void**, so the cast is an identity conversion and the compiler emits nothing for it.

The bindingName property has the same kind of clutter. The getter takes the object pointer from Il2CppObjectBaseToPtrNotNull, casts it to void* and straight back to IntPtr, then adds the field offset as nint. The setter does the same with intPtr before passing the address to il2cpp_gc_wbarrier_set_field. The round trip through void* contributes nothing. The addition was already IntPtr plus nint, so dropping the inner casts leaves the expression's operand types and result unchanged.

The only sound rule is to drop a cast only when its source and target types are the same. A broader rule such as "remove any cast in front of the argument block" is wrong. The related OnStageEnterNode code builds its block with stackalloc IntPtr[1], so its (void**)array cast converts IntPtr* to void** and has to stay. In that same file the (IntPtr) wrapping the result of il2cpp_runtime_invoke goes, because the call already returns IntPtr. Before touching any site I check the declared type of ptr, since a site that looks the same could have a different pointer type. In this file every ptr is void**, including the two stackalloc void*[1] blocks, so all five invoke sites can lose the cast. I still need to confirm that the il2cpp_runtime_invoke overload used here, the one with out exc, takes void** for its argument parameter. LogarithmNode and ListVariableNode call a ref exc form, and both have to bind exactly as before.

Behaviour has to stay the same in every respect. The null argument block is still null for the parameterless calls. ShowEditorUI still writes the RuntimeNodeUI pointer into its slot and unboxes the boxed int it gets back. The setter still stores through the GC write barrier instead of a plain store, so the native collector keeps tracking the new string reference. The getter still builds a new managed string on every read. None of that is affected, because the only expressions that change are no-op conversions.

The other node classes, including LogarithmNode, GetBoolListItemNode, ListVariableNode and OnStageEnterNode, get the same treatment, and there are probably more files beyond those. I apply the rule consistently but check each site's pointer type instead of trusting a text replace, for the IntPtr* reason above. The explanatory comments around the calls and field accessors stay as they are, because they describe behaviour that does not change.

A test cannot observe an identity cast, so the checks are that the project builds cleanly with no new warnings and that existing behaviour holds. For GetBoundPlantNode that means GetInputPorts and GetOutputPorts still return their arrays. Setting bindingName and reading it back must give the same string, and an exception thrown on the native side must still surface as a managed throw before any result is used.